The choose command makes users name an association by an internal symbol, such as AssociatedLO or AssociatedRFInLO. The pane and the error messages show labels like "LO" and "RF In LO". Users should be able to choose an association by the label they actually see.

Right now ToCommand builds a ShellSelectionRelayCommand with LabelTitle, UniqueId and a ParameterFactory. It then adds _associatedDeviceSymbol to command.Services, so the host can tell which association the command writes. The host probably matches the name typed after "choose DC1" against that symbol. That is why scripts say AssociatedLO, while the output reads "LO: LO2" and "LO9 is not a choice of LO". I want the label to be the name users type, so the symbol no longer needs to be a service. ToCommand becomes a plain expression-bodied initializer. The field probably still drives what Choose and UpdateParameter write, so it stays. The host-side lookup has to change to match on LabelTitle, and I need to check whether anything else reads this service.

Labels can contain spaces, so "RF In LO" must be quoted on the command line. The tests should pin three things: "choose DC1 LO LO2" returns "DC1: LO = LO2", "choose DC1 LO LO9" still reports "LO9 is not a choice of LO", and a quoted "RF In LO" reaches the "RF In LO is disabled" path once the content stops matching discovery.